RotateObject has a few readability problems. The local holding the SkinnedMeshRenderer used for the device-specific shader fallback is called `test`, which says nothing about what it holds. The IgnoreTimeScale lookup carries a redundant cast. I want clear names and no needless casts, matching the naming cleanup going on across the menu controllers, with no change in behaviour.

In Awake, RotateObject adds an IgnoreTimeScale component and then assigns `ignoreTime = (IgnoreTimeScale) GetComponent<IgnoreTimeScale>()`. The generic GetComponent already returns that type, so the cast is noise and can go. In Start, a local named `test` takes the SkinnedMeshRenderer on this object, or failing that one from its children. If it is found and SystemInfo.deviceModel equals "samsung GT-18190", its sharedMaterial's shader is swapped to `fallbackshader`. The name `test` reads like leftover debug code, and a reader could think the branch is temporary. I'll rename it `skinnedMesh`. The same kind of renames are happening elsewhere, such as `scontroller` to `shopController` and `go2` to `avatar`.

I'm keeping the logic exactly as it is: the same lookup order, the same device-model string, and the same sharedMaterial assignment, whose effect on every renderer sharing that material the existing comment already explains. Since it's purely a rename inside the method, no other file needs updating. A test would only confirm that compile and runtime behaviour are unchanged: `ignoreTime` is still set, and the shader swap still happens on that one device model.